The time-formatting helper on GameController is named invertTime. It does not invert anything: it turns a number of seconds into an "h:m:s" string. The name misleads every caller, including the challenge countdown on the main page and the speed-up countdown. The same area also carries dead locals, unclear names such as reslution1, lambda parameters called index that are really items, and a magic page number. The wanted outcome is the same behaviour with names that say what the code does and none of the leftover clutter, so the timer and layout code is easier to read and change.

MainPage computes countDownGameSpeedTime from RecordManager.RecordData.LeftTime in Awake and never uses it. The button-layout method works out reslution from Screen.width and never uses that either. It then stores the shared screen height, Screen.width / 2.43, in reslution1 and uses it for both btnExtraBottle and btnUndo. The Update path formats ChallengeTimeClock through GameController.invertTime. That helper turns 3725 into "1:2:5", so "invert" is simply the wrong word. I'll rename it FormatTime. It is a public static, so every call site has to move with it: the challenge clock here, the LeftTime countdown in GameController, and the RuleTests case.

Here the fix is pure naming and removal, with no change in behaviour. I'll drop both unused locals. reslution1 becomes buttonY because it is the shared button height. Nothing else in the layout changes: same screen-to-local conversion, same cameras. In GameController I'll rename the FindIndex lambda parameters to bg and skin. I'll replace the (UIPageId)(… ? 9 : 2) cast with UIPageId.RedEnvelope and UIPageId.Settle. Before trusting that, I still need to check that those members really are 9 and 2. The unused Minute local can go, and so can the redundant float cast on SpeedUpScale, since the float Time.deltaTime forces float division anyway. In TimeController, 1f / 60f is clearer than the literal 0.0166666675f. SpeedUpGame's parameter becomes scale to match its doc comment.

I'm deliberately not reworking FormatTime's output, not adding zero-padding, and not touching the SpeedUpScale division the comment describes. The rename should change nothing at runtime. The existing InlineData cases (3725, 59 and 0 seconds) should stay and run against FormatTime under a renamed test method, so the formatting stays pinned. It would also be worth checking that the red-envelope and settle pages still open on the same levels.